User sync and user create/update against the database providers fail. Each method takes a connection from the provider's OpenConnection and then tries to open it again before beginning a transaction. Those paths need to work again so users can be synced, created and updated, and can then sign in.

In this file, each sync method (three provider variants here) gets a connection from provider.OpenConnection() inside an await using block. It then calls connection.OpenAsync() again before BeginTransaction. The name OpenConnection suggests the connection comes back already open, so the second open probably throws because the connection is already open. The other sync methods and the UpdateUserAsync variants in sibling files have the same extra call, and one has a comment saying it opens "explicitly before BeginTransaction". The fix is to drop the redundant OpenAsync everywhere. I won't switch to a raw unopened connection, because OpenConnection is the shared entry point.

Separately, reading AuthType from a row casts the raw value straight to AuthTypes. That probably breaks when the driver returns a numeric type other than the enum's underlying one, so I'll go through Convert.ToByte. A PostgreSQL runtime test should create a user with a password, check that AuthenticateAsync succeeds and returns the user id as the message, and check that a wrong password fails.